The menu and alert tests check internals instead of what the player sees. They compare RenderSettings with the camera, read RectTransforms through GameObject.Find, and raise a fake error with Debug.LogError. The menu test samples one moment at 1.5 seconds, so it says little about the intended motion. The level list test never checks that a crowned level shows its crown icon and an unplayed one shows none. The tests should instead read the session's screen description and cover:
- the random colours, which differ on each start,
- the title fading in, with its letters jittering only after a second,
- the buttons dropping in,
- an alert caused by a real failure.

Right now MenuAnimatesAndColours reaches straight into Unity. It asserts that RenderSettings.fogColor equals Camera.main.backgroundColor, caches the Play RectTransform and Letter1's anchoredPosition, waits 1.5 seconds, and then only checks two things: Play's x is above 300, and the letter moved. That proves something moved at some point. It does not prove the timing the menu is meant to have: nothing before one second, then the drop-in and the jitter. The alert test is weaker still. It calls Debug.LogError itself, so it never shows that a genuine failure in the game reaches the alert panel. The other test files are moving the same way. They drive everything through clicks, taps and picks rather than setting EditorThemeSettings.Cs, MainValues.editor or showFPS by hand, and they assert on show output such as "theme:" and "result:" lines. This file should follow suit.

So I read everything from s.Show(). First, the colours. I match a "colours: background #…, fog #…, cubes #…, title #…" line. Background and fog must be equal, and the title must start as "#FFFFFF00", which is white with zero alpha. Show has to print that line. It also has to put " at (x, y)" on texts and buttons. I still need to confirm that the session's show does both.

For positions I add a small At helper. It finds "text" or "button", then the name on a word boundary, then the first " at (x, y)" on that line. It parses with the invariant culture so a comma locale can't break it. If there is no match it returns Vector2.zero, which assumes show leaves out the position for elements at the origin. The \b matters: "Letter1" must not match inside a longer name. Jitter takes the largest absolute x or y over Letter1 to Letter5.

Then I walk the timeline.
- At 0.5 s, Play is within ±10 and jitter is at most 1.
- At 1.1 s, Play is partway, between 20 and 400.
- At 1.5 s, Play has arrived, between 400 and 440, and jitter is between 2 and 10.
- At 2.5 s, the title reads "#FFFFFFFF".

The bands are wide on purpose, so frame stepping doesn't make the test flaky. At the end I restart and assert the whole earlier colours string no longer appears. That is how I check the colours are random per start. A repeat would need background, cubes and title all to match, which is unlikely enough to accept.

For the alert, I build a file from MainValues.levelIdentifier followed by a few bytes that are not gzip data. I import it with "click Import" and "pick". I expect the alert text to start with "InvalidDataException", and SaveLog to write that into LastLog.txt. This needs the import path to report the exception through the logging hook that feeds the alert. That should already hold, but it's worth checking.

In the level list test I tighten the row checks with regexes. Alpha's row, with ": 2", must end in " [GemIcon Crown1]". Beta's row must have no "[" before its line ends. I strip "\r" first so line endings don't matter on Windows. Because of Regex the file needs a System.Text.RegularExpressions using.